The offer-creation and waybill-creation screens each carry their own identical copy of the stock catalogue search, which ranks exact code matches first, then items containing every word, and returns nothing for empty text. Keeping two copies in sync invites drift. The search should live in one shared place and behave exactly the same on both screens.

Today `TeklifOlusturViewModel.StokAra` and `IrsaliyeOlusturViewModel.StokAra` have the same body. Each tokenizes the text with `TurkceArama.Tokenize` and returns an empty array if there are no tokens. It normalizes the trimmed text, optionally filters to items where `StokVar` is set, and keeps items whose `AramaIndeksiKod` equals the normalized text or whose `AramaIndeksi` contains all tokens. It orders exact code matches first, then takes `limit`. The only thing that differs is the owning class and its visibility: private in one, public in the other. So the logic belongs with the other search helpers in the static `TurkceArama` class.

I'll add a static method there that takes the catalogue explicitly. That keeps it free of any view model state. Each view model keeps its own `StokAra` signature and visibility, passing `_stok.CachedStoklar` or an empty array when that is null, so callers are untouched. A test should pin down four things: empty or whitespace text returns an empty list, exact code matches come before partial matches, the `sadeceStoktakiler` filter is honoured, and `limit` caps the result.